The constant that controls whether skew is adjusted during the callback is named so that it reads as the opposite of what it does. Setting it to false leaves adjustment off, yet the name suggests that false turns adjustment on. It needs a name that matches its effect so the setting is not misconfigured.

Right now `DISABLE_SKEW_ADJUST` is false, and it is assigned straight to `AdjustSkewDuringCallback` in the device info setup. So the property ends up false and no adjustment happens. Read by its name, though, the constant says "disable = false", which sounds like adjustment is enabled. Anyone flipping it to true to "disable" the adjustment would actually switch it on. The value is fine. The name is inverted.

I could keep the name and assign its negation, but that changes behaviour unless I also flip the value, and the double negative stays awkward. Renaming it to mirror the property it feeds is cleaner: `ADJUST_SKEW_DURING_CALLBACK`, still false, so runtime behaviour is identical. Because it is a public const, other references to the old name probably exist and still need a look, since they would fail to compile. A test only needs to confirm that `AdjustSkewDuringCallback` is still false by default.